Settings saved to estoque.ini don't stick. The program saves them to the INI in the application folder but reads them from the INI in the database folder. So a saved value only comes back when both folders are the same. Reads and writes should use one INI file, in the application folder, so saved settings (such as the NotaFiscalServico entries) are read back reliably.

Today Fu_le_Meuini builds its path from PastaLocal plus "estoque.ini". PastaLocal is only filled in IniciaNFSe, by stripping "emp01.mdb" from Empresa.BancoDeDados. EscreveIni writes to App_Path() & "\estoque.ini" instead. The two only meet when the database sits in the application folder. There is a second problem: any INI read that runs before IniciaNFSe looks for the file under an empty folder. That is why the comment in IniciaNFSe says the INI reads depend on it running first. I could make EscreveIni follow PastaLocal instead. But the INI also holds the [conexao] settings that IniciaEmp01 needs to find the database, so it can't depend on a folder taken from the database path. The application folder is the stable choice.

So both functions use App_Path() & "estoque.ini". Writes currently add a backslash before the name, and I drop it so that reads and writes build the same string. That assumes App_Path() already ends with a separator. I still need to check that, because other callers add "\" themselves. The IniciaNFSe comment should now only tie the Jet path to PastaLocal. An INI left in a separate database folder will no longer be read, so those installs may need the file moved. A test should write a key with EscreveIni and read the same value back with Fu_le_Meuini. It should also check that reads work before IniciaNFSe has set PastaLocal.